Several names in the aiming code are misleading. `getLastAimDirection` returns a position rather than a direction. The arrow cleanup method has a duplicated, misspelled name. A static `flag` in the screen-fit script doesn't say what it tracks. Rename them so that callers read correctly, with no change in behaviour.

`getLastAimDirection` in PlayerAiming returns `lastAimPosition`. CameraMove passes it straight to `transform.LookAt` and subtracts `transform.position` from it to build a look rotation, so it is clearly used as a point in world space. Calling it a direction invites someone to normalize it or add it to a position. I'm renaming it to `getLastAimPosition` to match the field. I'm doing the rename instead of changing what it returns because every call site treats the value as a point. I'm also collapsing `DestroyAndDestoryArrows`, which is misspelled and says "destroy" twice, into `DestroyArrows`.

These are pure renames. Every caller must be updated, or the build breaks. That means the four CameraMove call sites, the internal call in PlayerAiming's reset path, and any other references, which I still need to search for, including any SendMessage-style string calls that the compiler won't catch. In PicFitScreen, `flag` only guards a one-time `GlobalDefine.init()`, so `isGlobalDefineInited` says what it means. The check should be that the camera framing and the arrow cleanup behave exactly as before.